The account properties panel identifies its account ID, name and sub-name properties by bare numbers (1537, 1538, 1539), both when it builds its section and when it renders values. The number 1537 also shows up elsewhere as a limit property ID, so it is unclear what each number means. The panel should use the shared named property IDs, with the same display and behaviour as today.

Right now InitSectionEntity creates three PropertyEntity objects from the literals 1537, 1538 and 1539. RenderPropertyValue switches on the same literals to fill accountId, accountName and accountSubName. Each number appears twice in this file, so they can drift apart silently. In the print-limit panel the same 1537 is passed as LimitPropertyId. Reading the two files side by side, you can't tell whether that is the account ID or something else. I want these IDs to come from AccountPropertyController, as ACCOUNT_ID_R, ACCOUNT_NAME_R and ACCOUNT_SUBNAME_R here, and as LIMIT_RANGE and the PRINT_* names in the print panel. That way each meaning has one home.

The switch labels are why these must be compile-time constants (const int) on the controller rather than static readonly fields. Otherwise the case labels won't compile. I still need to check that each constant's value matches the literal it replaces. The account ID constant and the limit-range constant need particular care, because both replace 1537 in different places. Nothing in the logic should change. A test should confirm that the section still holds the same three property IDs, that ReadOnlyAvailableInMultiSet stays set on the account ID entity, and that rendering each property still fills the matching field, or null when the value is null.